The validation severity enum has grown a pile of overlapping, inconsistently named members (hint, status, parameter, legacy prefixed names), and data objects pick between them almost at random. That makes it hard to tell which findings block saving and which are only advisory, and it keeps UI filters and checks tied to old names. The enum is being reduced to a small, clearly named set of severity levels. The long-term manhole data object's advisory rules for Bezugsniveau, Bagatellgrenze and the optional Risikoklasse reference must move to the informational level and keep their non-blocking meaning.

The long-term extension of the manhole data object has three static validation rules. ruleSchachtLangzeitBezugsniveau and ruleSchachtLangzeitBagatellgrenze wrap a CheckCondition that calls CheckBezugsniveau and CheckBagatellgrenze and shows a resource-string message. ruleSchachtLangzeitRisikoklasseRef is an optional CheckReference on m_RisikoklasseRef. All three are typed ValidationType.Hint. The doc comment on the reference rule says why: the reference is optional and an unresolved Risikoklasse name must not block saving. These are advisory findings, not errors.

The enum is being consolidated, and Hint is one of the members that goes away. Across the data objects the old spread of Status, Parameter, eReference, eDatentypPruefung, eWARNUNG, eERROR and similar names is collapsing onto Information, Warning and Error. Once Hint is gone this file stops compiling, so it has to change with the enum. The question is only which new level each rule belongs to.

I map all three to ValidationType.Information. Warning would also be non-blocking, I expect, but it would make these findings louder than before. Nothing about a missing Bezugsniveau or Bagatellgrenze, or an unknown Risikoklasse, was meant to stand out more than a hint. Error would flatly contradict the comment about not blocking saving. I am not following the other files for their own sake. Some of their Parameter and eReference rules become Error because those rules really are hard checks. The meaning of Hint is closest to Information. I keep the comment's wording, since "only produces a hint" still reads correctly as plain English for an informational finding.

Everything else in these initializers stays as it is: Category "Langzeit" on the Bezugsniveau rule, Optional = true with an empty Category and ErrorNumber on the reference rule, the messages, and the rule ids built from nameof(...).GetHashCode(). Ids that depend only on the rule name mean stored or suppressed results keyed by id should still line up. Still, I want to check whether anything persists the severity itself, such as saved validation results or project files, as an enum number or name. If it does, old Hint values need a migration or a tolerant read. I also want to check whether other code compares result.Typ against Hint or special-cases it in filters, counts or icons. The Einzeleinleiter code does this kind of comparison for Warning. Any such places need to move to Information, or they will quietly stop matching.

Beyond this file, every remaining use of the removed enum members must be rewritten in the same sweep. That includes the data objects, the UI that groups or colours results by type, and any resource or configuration that names severities. The build failing on removed members is a good guide for code, but it will not catch string-based references. Those still need a search.

A test should pin down that each of the three rules, when its condition fails, reports ValidationType.Information. The reference rule with an unresolved name should still be optional and should not prevent saving. The Bezugsniveau finding should keep its "Langzeit" category. A broader test that fails on any Hint value left anywhere would guard against the enum change being half done.